The registration, login and ranking handlers in this page code-behind are hard to read because of misleading names and redundant calls. The data reader used to check for an existing user or a matching password is named `adpt`, as if it were an adapter. The data adapter in the ranking query is misspelled `adater`. Several text values call `.ToString()` on a string that `Trim()` already returns. I want this tidied up so the next person editing these handlers is not misled. Registration, login and the ranking list must behave exactly as they do now.

In the registration handler, `cmd1` looks up `[User]` by `@UserName` and runs `ExecuteReader`. The result goes into a variable called `adpt`. Its `Read()` decides between the "用户已存在" alert and the insert path, and it is closed before `cmd2` runs on the same connection. The login handler does the same thing for the username/password check, again storing a `SqlDataReader` in `adpt`. That name suggests a data adapter, which is confusing because the ranking method further down really does use a `SqlDataAdapter`, and that one is spelled `adater`. On top of this, `TextBoxUserName.Text.Trim().ToString()` and `textPassword.Text.Trim().ToString()` call `ToString()` on values that are already strings.

I rename both readers to `reader` and the adapter to `adapter`, and drop the redundant `.ToString()` calls. Each reader is local to its own handler, so reusing `reader` in both places doesn't collide. I keep `reader.Close()` before `cmd2` executes, because the insert needs the connection free of the open reader. Removing `ToString()` changes no values: `Trim()` returns a string and `ToString()` on a string returns the same string. So `AddWithValue` and the `hash(...)` argument receive identical input. I am deliberately not restructuring anything further, such as wrapping the readers in `using` blocks or reworking the SQL. That would go beyond a readability cleanup and make the change harder to review.

Every other reference to the old names inside these methods has to be updated too. Any use of `adpt` further down the login branch probably needs a look, since only the start of that block is in front of me. A test should pin down the following. Registering an existing name still alerts. Registering a new name still inserts with the same hashed password. Login with correct and incorrect credentials gives the same outcomes as before. The ranking grid still fills and sorts by the `ViewState` order.